The request-behaviour holder exposes every one of its static accessors publicly, including ones for reading clan member info, pushing clan points, VIP benefits and reading the boss config. Other code can reach these four directly instead of going through the intended entry points. That widens the surface that has to stay stable and makes it harder to see who triggers these requests. These four should be reachable only from inside the class, with no change in behaviour. The member-info handler also re-reads the contribution array on every pass when filling clan contribution points. It only needs to read it once.

Right now `DungRequestBehaviour` declares a long run of public static properties. Each one simply returns `Get<T>()` for its request type. `mReadMemberInfo`, `mPushClanPoint`, `mVipBenefit` and `mReadConfigBoss` are public like the rest. I want these four to be private and everything else left as it is. The getters keep the same `Get<T>()` body, so the lazy lookup or creation of the behaviour on the client's object works exactly as before. The only difference is who can name them.

Before I narrow the access, I need to search the project for every outside use of these four properties. If a caller outside the class still reads, say, `DungRequestBehaviour.mVipBenefit`, the build will break. That caller then has to go through whatever entry point is meant to trigger the request. I could leave them public and just mark them with a comment, but that wouldn't stop new outside callers. I also considered deleting the properties. I'd rather keep them private so that code inside the class keeps a convenient typed handle, and I won't assume they're unused there until I've checked.

In `ReadMemberInfo`, the loop over `GAMESTATE.contributeClanPoint` reads `GAMESTATE.memberInfo.contribute` on every iteration. I'll read it into a local once, before the loop. Nothing in the loop body assigns `memberInfo`, so the result is the same. The guard `contribute != null && i < contribute.Length` still fills 0 when the array is null or shorter than the target. A test should pin down three cases: a full array, a shorter array (trailing entries become 0), and a null array (all 0). The main check for the access change is that the whole project still compiles.